The language-file loader in TextManager is hard to read and maintain. Its path building appends a pointless empty string. Its parsing loop uses meaningless variable names like key2 and text2, which hide what each one holds: the current line, or the most recent msgid that continuation lines attach to. Please clean this up so the .po-style parsing reads clearly. Loading behaviour and the resulting text table must stay exactly the same.

The loader builds its resource path as "Languages/" plus the filename plus string.Empty. The empty string does nothing, so I'll drop it. The parsing loop reads the asset line by line through a StringReader. The variable text2 holds the current line, so I'll call it line. key2 keeps the most recent msgid after key has been reset to null once its entry is stored. Lines that follow use it: the first one becomes the value and later ones are joined with "\n", each time doing a Remove and then an Add on textTable. Its job is to remember the last key seen, so lastKey fits. I'm leaving key and text alone, since they already say what they hold.

This is a rename only, apart from dropping the empty string. Every condition, the Substring offsets (7 and 8, with lengths minus 8 and minus 9), the branch order and the Remove/Add pairs stay exactly as they are. It would be tempting to also tidy the continuation logic, for example swapping Remove/Add for the indexer, or to rethink how empty msgstr lines are handled. I'm holding back on that because it could quietly change which value wins for odd input. Nothing outside the method refers to these locals, so no other code needs to change. A test should load a sample file with single-line entries, multi-line continuations and the Arabic filename, then check that the textTable contents are the same before and after.